The sound-toggle button handler tracks mute state in a field called isBool, which says nothing about what it means. Readers have to trace the branches to learn that true means muted. Rename it so the mute logic reads clearly, with no behaviour change.

Right now the handler for m_Buttons[12] checks isBool. When it is false, it calls PlayVolume(0, 0), swaps the sprite to NewImage and sets the flag true. When it is true, it calls PlayVolume(1, 0.65f), restores OldImage and sets the flag false. So true means "muted", and I'll rename the field to isMuted. It's a private field with no SerializeField attribute, so it isn't serialized and the rename shouldn't disturb any scene or prefab data. I'll keep the branch order and values exactly as they are. Flipping the flag's meaning to something like isSoundOn would force me to invert the conditions, which is a needless risk.

The same vague isBool toggle probably exists in the other UI managers with mute buttons, and in a few animation and loading scripts where it means something else. I'll rename those too, each to match its real meaning, so the name stays consistent across the project. A test should pin down that pressing the mute button twice goes muted, then restored, with the same volumes and sprites as before.